When the synchronize data has no "LinTabX" variable, the linearization-table step never moves on. The job sits in the linTable state on every later call and never finishes. It should end with an error that names the missing variable, so callers see a failure instead of a job that hangs.

In the States.linTable branch, the code asks synchronizeData for "LinTabX" as an InstanceVariableArray. If the lookup succeeds, it builds a SpecialCommFunctionLintableP3 download and moves to waitingLinTable. If the lookup returns null, because the variable is missing or is not an array, nothing changes. The state stays linTable and the next call repeats the same failing lookup forever. The existing comment even describes this behaviour.

I add an else branch that sets lastError to "LinTabX not found" and moves the state to States.doneError, and I update the comment to match. This follows the error path the state machine already has. I don't skip the table step silently, because a download without the table would probably be wrong. A test should run the job with no LinTabX and check that it ends in doneError with that lastError text, not stuck in linTable. A missing LinTabY is a separate case and this fix does not cover it.